Tests that start the engine service leave the shared logger pointing at their temporary test folder. After that folder is cleaned up, later tests that log write into the stale path and recreate the deleted folder. Each test's folder should stay gone once the test ends, so runs stay isolated.

EngineTestFolder's Dispose already puts back the global state it redirected: UserSettingsManager.SettingsFolder, SharedConfig.CommonDataPath and the REGISTRY_STANDIN_FILE environment variable. Then it retries deleting the folder, because a stopped service may still be finishing deferred writes. It leaves the process-wide logger, Internals.Log from MelsaRa.Shared.Lib.Base.Logging, alone. A service started inside the test probably creates that logger with a path under the temporary folder. Any later log call then writes there again and brings the directory back after cleanup.

The simplest fix is to clear Internals.Log to null in Dispose, next to the other restores and before the delete loop. That way nothing from this test keeps targeting the folder. I could save and restore the previous logger instead, but that logger may itself point at an earlier test's folder, so clearing it is cleaner. This relies on log calls handling a null logger, or on the next service creating a fresh one, and that still needs checking. A test should run a service inside one EngineTestFolder, dispose it, log from a later test, and assert the first folder does not reappear.